The hand-written protobuf serializers for the rpc messages, such as the PBEnlargeCityFightMessage response, still point at the playback serializer and data type in the VALRORIO.Data namespace. These types now live under LBE.Data, so these call sites no longer resolve and the rpc serializers need updating. Encoding and decoding of the playback field must keep working exactly as before, with the same field numbers, wire types and sub-item framing, so client and server stay compatible.

In the PBEnlargeCityFightMessage.PBResponse serializer, field 3 (playback) is written through global::VALRORIO.Data.PlaybackDataSerializer.Write inside a StartSubItem/EndSubItem pair. It is read back the same way with PlaybackDataSerializer.Read, and instance.playback is assigned only when the result is non-null. The code itself is correct. It is just aimed at a namespace that is being renamed to LBE.Data, so the fix is to redirect both calls to global::LBE.Data.PlaybackDataSerializer and leave the surrounding framing and null handling alone. I keep the global:: prefix so nothing in rpc can shadow the name. The unexpected-subtype guard currently goes through the fully qualified global::ProtoBuf.Meta.TypeModel. I'm shortening that to TypeModel to match how the sibling serializers are being written. That only compiles if ProtoBuf.Meta is imported in this file, which I need to check in the file header.

The same rename has to be applied across every rpc serializer that touches playback. That includes PBEnlargeCityFightMessage.PBRequest, PBInstancePrepareMessage, PBInstanceFightMessage's nextLevelplayback, and PBAllianceBossReplayMessage, where the WireType.Varint references are also being changed to WireType.Variant. A search for any leftover VALRORIO reference is worthwhile. For testing, round-trip a PBResponse with a non-null playback and confirm the bytes match what was produced before the rename. A message without playback should still leave instance.playback untouched on read.